The race rendering and horse animation code compares booleans against a local variable that is only ever set to true, instead of testing the flags directly. This appears in `ShatinScr_RenderAll`, `ChangeAnimationAction`, `SoundControl` and the Churchill and LongChamp camera routines. It makes every condition longer and adds a needless indirection. Readers also have to check that the helper really is true before they can trust a branch. I want these conditions to read as plain boolean tests, with no change to when gates hide, animations switch, sounds follow or cameras hold.

At the top of `ShatinScr_RenderAll` and `ChangeAnimationAction` there is a local `System.Boolean lTrue = true`. Each method then writes its conditions as `lGetOnlineValue == lTrue`, `RunV.gRacControlView == lTrue`, `RunV.gGateOpen == lTrue`, `lGateHide == lTrue`, `lGateDelateOK == lTrue`, and `PubF.CheckAnimationisPlay(...) == lTrue`. The same pattern is in `SoundControl` with a local `flag`, and in `getViewerCam_Churchill` and `getViewerCam_LongChamp` with a local `bool1` that is compared against `lLast400`. Nothing ever assigns these locals again, so every comparison is just the flag itself.

There is no defect here, only noise. But the gate-hide block in `ShatinScr_RenderAll` is a deep nest of distance ranges, and each leaf repeats `RunV.gGateOpen == lTrue` next to a distance test against `gRacLastDistance` or `gRacFirstDistance`. The comparison buries the part that matters. The camera files even needed comments explaining that `bool1` is always true, which shows the indirection confuses readers.

I will remove each helper local and test the flag or call result directly. One alternative is to leave the locals and mark them const. That still forces the reader to resolve a name to learn that it means true, so it gains nothing. Another is a broader rewrite that folds the repeated gate-hide leaves together. That would change the structure of code whose distance thresholds I'd rather not touch in a cleanup, so I'll keep every branch, threshold and index exactly where it is. I'll also leave the existing `RunV.gRacRunActionFinish[lHorseNo] == false` test alone. It doesn't use the helper, and changing its form isn't needed for this goal.

Equivalence holds only if each operand really is a plain `bool`. For `CheckAnimationisPlay` this probably holds, and it is worth confirming its return type. The same goes for the element types of `gRacRunActionLast400` and similar arrays. If any of them were a nullable bool, `== true` would compile where a bare test would not. The compiler would reject that, so no behaviour can slip through silently. `&&` and `||` keep their short-circuit order. In the finish check, the horse-clip test still runs before the jockey-clip tests. In the whip-cycle condition, the distance test still guards the grouped `gRacRunActionLast400 || status == 0`, and I'll keep those parentheses.

The uses further down, around the whip cycle and the status 1 to 4 transitions, reference `lTrue`. I need to make sure every one of them falls inside `ChangeAnimationAction`. Otherwise removing that declaration breaks another method, or leaves an orphaned declaration elsewhere. After the edit, a search for `lTrue`, `bool1` and the `flag` in `SoundControl` should find nothing left in these routines. The comments in the camera code that mention `bool1` should be reworded so they describe the `lLast400` check alone.

The behaviour doesn't change, so tests should pin down the outputs that depend on these conditions. With `gGateOpen` true and the leading runner just past the relevant distance threshold, `gGateObject` is destroyed. At or below the threshold, or with the gate closed, it survives. In `ChangeAnimationAction`, the ready clips start only when `lGateDelateOK` is set and the gate delay is under 30. `gRacRunActionStatus` advances from 1 to 2, and back to 0, only when the matching clips report playing. In the camera routines, `lCCSecond` drops to 0 exactly when `lLast400` is set. `SoundControl` copies the user's horse number only when `gRacControlView` is true.